Every network request handler, including the name check, sets its own request key and reply salt as string literals written inline. The values are copied across many scripts and no longer match. Some say one thing, others another. Changing the key means editing every file and hoping none are missed. The key and salt should be defined once and used by all request handlers, so they stay consistent and can be changed in one place.

In CheckName, the send path assigns a literal to csGlobalData.globalData.uk before calling AESHelper.encrypt. Parser builds csGlobalData.globalData.sk from the first six characters of requestcode, a literal salt, and the last six characters, then uses it with AESHelper.decrypt. After parsing, before it checks serverStatus, it rebuilds sk the same way from serverRequestCode. The same pattern appears in CreatePayLoad, CheckUUID, CouponRegister, VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo and BlockPost, but the literals differ between files. I'm adding two shared constants to DefineString, one for the request key and one for the reply salt, and pointing every assignment at them. I prefer that to a helper that builds sk, because it keeps each handler's shape unchanged. I'm not changing the Substring logic, so requestcode and serverRequestCode still need at least six characters.

In CheckName, both sk assignments, from requestcode and from serverRequestCode, have to use the same salt constant. Missing one would make the next reply fail to decrypt. Other request scripts probably follow this pattern too and need a look so no literal is left behind. A test should confirm that every handler sets uk to the shared key and builds sk from the shared salt. It should also check that a message encrypted with a given sk decrypts back to the original text through AESHelper.